Opening a saved .box settings file in the line/box panel reads back whatever object types the file happens to contain, even though our own save only ever writes a small, fixed set. A .box file from somewhere else should not have types we never write turned into objects. The open command should accept only files holding the kinds of values our save produces. For anything else it should tell the user the file could not be read and leave the panel's current settings untouched. Normal round trips, including a fill texture image, must keep working.

Right now btnOpen_Click opens the chosen file, hands it to a plain BinaryFormatter and casts the result to the ArrayList arrayOpenSettings before calling saveSettingsOpen. If reading fails, it returns early, probably after showing a message. Nothing limits which types the formatter will build. The existing test does not even reach that code. It serializes into a MemoryStream and calls saveSettingsOpen directly, so the reading path in btnOpen_Click is never exercised.

Checking the list's contents after Deserialize would be too late, because by then every object in the file has already been constructed. So I'll set a SerializationBinder on the formatter. Its allow-list holds only what saveSettings writes: ArrayList, Color, Rectangle, LinearGradientMode, HatchStyle and Bitmap. Any other type name throws a SerializationException. That lands in the existing failure branch, so the user gets the message and saveSettingsOpen is never called. I'll match on the type's full name and ignore the assembly name, so version differences in System.Drawing don't break old files. Plain values like bools, ints and decimals are probably written as primitives and never reach the binder. A real round trip is what will confirm that. Bitmap needs to be in the list because a texture image is saved too.

The tests have to go through btnOpen_Click itself, with its file dialog and message boxes, so they need a helper that answers Mono's modal dialogs on a timer. The round-trip test sets a Bitmap texture, saves to a temp file and opens it. It expects no message box and the restored radio button and L3 value. A second test writes an ArrayList holding a System.Version. It expects exactly one message box, and radioBtnEinfach should still be checked as the default.